The scene built for the tests does not behave like the real app. The card's robot has a screen but no sequence, so it never shows itself and never plays the video inside it. The tracked target's player has no actions at all. Sharing is off by default, so every share test has to switch it on by hand. The two tracking buttons on the UI controller are wired the wrong way round. I want the built scene to match the app: the robot appears and then plays its video, the target player shows itself, sharing works out of the box, and the tracking buttons are on the correct fields.

Right now the scene builder makes the robot with a child "screen" plane. That plane gets a disabled VideoPlaybackBehaviour, and it stays disabled until the loader has cached the video file and handed over its path. The robot's eTargetPlayer has an empty actionList, so nothing on it ever drives that screen. The same is true for the "TargetPlayer" object the target spawns. A test that looks at the card after a few seconds therefore finds nothing shown and nothing playing. The UI controller is also assigned "CloseTracking" as cc and "OpenTracking" as ca. My reading is that the controller uses cc for opening and ca for closing, but I still want to confirm that against UIController before I swap the two names.

Both players need the same opening step: an action that turns the player's own renderers on through an ObjectEnabled entry with Renderer_ON. So I'll write one small helper that builds an ActionList. It takes the play mode and the length, starts with that show action, and then appends whatever extra actions the caller gives it. I could build each list inline at both places, but that would repeat the show action. The helper also keeps the "show first, then act" shape obvious.

For the robot, the extra action has time 1. It calls "Play" through a MonoScript entry, which targets an eVideoPlayer component I add to the screen. The list is Once with a length of 2, so it has room to reach that second step. For the target player, I use a Loop list with a length of 1 and no extra actions, just the show. I need to keep the screen in a local variable now, since both the component setup and the action reference it. One edge case worries me. The VideoPlaybackBehaviour starts disabled, so the Play call at one second only works if the loader has already supplied the path by then. The new test will tell me whether it has.

Sharing should be allowed by default in the built scene, so I set bCanShare to true on AppScreenShot. That shifts work into the tests. ShareTests no longer needs to flip the flag, and it can trigger the screenshot by sending the "OnScreenShot" message to the AppScreenShot object. The screenshot test and the panel test that expect sharing to be blocked now have to set the flag to false themselves. The tests that used to set it to true can drop that line.

The new sequence test should look at the card after one second of running. At that point the robot's screen renderer is enabled, but its VideoPlaybackBehaviour is not yet PLAYING. After one more second it should be PLAYING. That pins down both the order and the one-second delay, and the test also checks that no errors were logged. The existing sequence test should also assert that no errors were logged.